On iOS, turning off crash reporting in the iOS settings also stops the native agent from starting. Monitoring should run whether or not crash reporting is on, and only crash capture should depend on that setting. As it stands, apps that opt out of crash reporting silently lose all monitoring.

In the iOS StartUp method, the call to DTXState.SharedState().SetupAgentWithAppID with the application id, beacon URL, false and the user opt-in sits inside the CrashReportingEnabled check, next to iosExceptionHandler.RegisterCrashListener(). So when crash reporting is disabled, neither runs. The comment above the check even describes this coupling as intended. The cause is simply that two separate concerns share one condition.

I will move the setup call above the if so it always runs, keep only RegisterCrashListener inside the condition, and rewrite the comment so it states the new split. The arguments stay exactly as they are, including the false third argument. I should still check whether other code assumed the agent is absent when crashes are off. A test should start the agent with DTXCrashReportingEnabled set to false and assert that the native agent is set up and carries the configured app id.